The paused-level test fixture always loads the fixed example map and gives callers no way to place interactable tiles such as a sign. Because of that, a test cannot check that the pause key leaves the game paused while a text window is open. The fixture should accept an alternative map and a way to add tiles before the scene starts.

Today MenuPausedLevel.Load calls LevelScene.Load on MenuScenes.Map. It adds an InteractableInterfaceSystem by hand and sets its cam and canvas, then adds the PauseMenu. There is no hook for adding prefabs, so I can't put a TextPrompt into the map. I want an optional map string and an optional setup callback that runs before the pause wiring. I also want to build on InteractableScenes.Load rather than copy its interface-system setup. That helper presumably already attaches the system and its prefabs, so the manual AddComponent and field assignments go away. I need to check that it really sets cam and canvas the same way, or windows may render wrongly.

Both parameters default to null, so the existing Load() calls keep the plain example map. The setup callback is invoked with the null-conditional operator, so passing no setup is fine. The new test swaps one map cell for value 6 and registers a TextPrompt tile for it. It pauses, then opens the window with TriggerEventsManually. It then checks that pressing pause again keeps IsPaused true and Time.timeScale at 0.